Placed objects on the field, such as fences, cannot be picked up and moved. Pressing one does nothing, because a touch never reaches it. Players should be able to press an object, drag it to another cell and drop it there, and a fence should then join its new neighbours.

Deco builds every placed object as a node with T, ObjectManager and whatever extra types the caller passes, then places it at Position(mapId) and stores m_MapId. Nothing gives it a collider. The touch handling raycasts from the camera and only acts on what it hits, so a fence or other decoration can never be hit. Move mode could never begin from a press on one.

Deco is the one place every placed object goes through, so that is where I add a BoxCollider, as a fixed third type ahead of the caller's extras. Adding it per object in each caller would be easy to miss. The types array grows by one and the extras copy from index 3. A caller that already passes a BoxCollider in more would probably get two, so those callers need a look. The size of the box also needs checking against the sprites. A test should drag Fence3 to the cell above Fence1, check that move mode ends on release, and check the new map id and the connect masks of all three fences.